Several test classes each re-read the save file by spelling out the same JSON deserialisation of game_data.json from the test save folder. One class keeps a private helper for this that the others cannot use. Every test class should share one way to read the saved game data, so the duplication goes away and the path or format is stated in one place.

Today HistoryTests reads the save in two places by calling JsonUtility.FromJson<GameData.SaveData> on File.ReadAllText of Path.Combine(save, "game_data.json"). BootTests, HomeMenuTests and ResultTests repeat the same expression. PlayTests has a private Saved() that does exactly this, but because it is private to that class nobody else can use it. The sensible home for it is the shared GameTest base class, where the save field already lives. I move Saved() there as a protected method, delete the private copy in PlayTests, and replace each inline read with a call to it. Keeping a private copy in every class would only spread the duplication further.

The helper has to return a fresh read every time it is called and must not cache anything. The HistoryTests cases read the save after user actions and check history_delete_cnt and answer_list. BootTests compares what it reads with GameData.game_data right after SaveGameData. Behaviour should not change at all, so the existing assertions are the test, and they should pass unchanged.